Logging in the bulk uploader is fragile. A message that contains braces, such as a workbook named "Orders{2026}.xlsx" or some exception text, makes the log write throw, and that failure can stop the upload. If writing the log fails early, the error handler can throw as well. Old logs are only cleaned up when something happens to be logged within a week-long window after they expire, so they pile up. Any message should log as written. A failed log write should never stop the run, and every expired log should be removed.

Right now WriteToFile treats the message as a format string, with the timestamp as {0}. Any other brace in the text, like the one in a staging table name built from "Orders{2026}", throws a FormatException. The catch block then opens a second StreamWriter on logFile. If the first failure happened before logFile was set, or the folder can't be written, that writer throws out of the catch block, and the caller goes down with it. Cleanup builds file names for days Days_To_Clean_Log_Count through Days_To_Clean_Log_Count + 6 back and deletes only those. A log older than that window is never removed.

I'll write the text as it is, with no formatting. Callers that still put a {0} in their message will probably need a look, since it would now appear literally. The catch block's own message is a fixed prefix plus an exception type name, so formatting it there is harmless. I'll wrap that fallback write in its own try, and if it fails too, print the text to the console so the run goes on without a log. For cleanup, instead of guessing dates, I'll list ExcelLog_*.txt in the log folder and delete any file whose last write time is older than Days_To_Clean_Log_Count days. This catches every stale file whatever its age, and it doesn't depend on parsing names.

Tests should cover a workbook whose name has braces, check that its "Done at.." line reaches the log, and check that a folder where the log can't be written stops no other folder. The test harness should also stop copying old log files into each run, so leftover files don't mix into what a test reads.